The Áreas cadastro test, like the other Cadastros form tests, opens its form by grabbing the default instance and calling Show. Real users reach it through a menu entry. The test should open the form the way that menu does, so it exercises the real entry path.

Right now the Áreas test helper takes Global.CadGer.My.MyProject.Forms.f77AreaCadastro and calls lForm.Show() directly. That skips whatever the menu handler does before showing the form. Such work probably includes privilege checks, setup, or picking an instance. So the test can pass while the real path is broken. The same pattern appears in the Lotação, Banco, Fornecedor, Centro de Custo and other cadastro tests, and I am switching them all together. For each one I call Sessao.AbreMenu(Of T) with the form's menu name. For Áreas that name is "mnuCadOpc_011".

I could keep the default-instance approach and copy each menu handler's setup into the test. That would drift away from the product, so I would rather drive the menu itself. I need to confirm that mnuCadOpc_011 really is the Áreas entry. I also need to confirm that AbreMenu returns the form instance the handler shows, so the rest of the test still works with that form after Application.DoEvents(). The test's seeded LOTACAO rows stay unchanged. The tests built on this helper should still pass when the form is opened from its menu entry.